This is a small readability cleanup in the gear drawing form. The routine that builds a reference circle stores the circle segment in a variable called `pad`, which suggests a pad feature rather than a reference circle. In the keyboard shortcut handler, the Ctrl-check lines for F, I, P, S and Z each end with a stray empty statement after `break;`. Tidy both so the code says what it does, and leave behaviour unchanged.

The reference-circle routine creates a `CircleSeg2` around the origin with radius `d / 2`, adds it as the first element of a new `Poly2` through `AddFirst`, and appends that polyline to `Decor`. The local holding the segment is named `pad`. The name is misleading, because the nearby comment describes this as a reference circle. I'll rename it to `circle`. It is used only on the next line, so the rename touches nothing outside this method. Drawing output stays the same because the constructor arguments and the `AddFirst`/`AddLast` calls do not change.

In the key handler, each case for Keys.F, I, P, S and Z begins with `if ((Control.ModifierKeys & Keys.Control) == 0) break; ;`. The trailing semicolon is an empty statement. The compiler probably accepts it quietly or only warns, but it reads like a typo. I'll drop the extra semicolon in all five cases. When Ctrl is not held, `break` still leaves the switch, so the letter keeps falling through to the focused control as the comment describes. When Ctrl is held, each case still runs its action and sets `e.Handled`. There is no new behaviour to test. A manual check is enough: build the project, confirm Ctrl+F/I/P/S/Z still work, and confirm plain letters still reach the grid.